CsDataBaseLoad only loads the standard-layer table when a shared site file, J:/WP_CAD_2013/standards.accdb, exists. Machines without that network drive never get the table. Loading should depend on the plan-type layer file installed locally under C:/Program Files/CS, and the tests should reflect this.

Right now CsDataBaseLoad reads the plan type from CsRegistry.GetPlanType() but then checks File.Exists on a fixed J:/WP_CAD_2013/standards.accdb. The planType it just fetched plays no part in the check. The test host fakes this by creating that J: folder and an empty accdb file. I want the existence check to point at "C:/Program Files/CS/CVL.StandardLayers." + planType + ".csn" instead. That file is per plan type and is already installed locally, so the gate matches what actually gets used. Hard-coding the Basic name would be simpler, but it would ignore the plan type the code already reads.

HostRun.WorkFolder then no longer needs the J: folder or the empty accdb, and its doc comment should drop the mention of the site database. The negative test becomes WithoutThePlanTypesLayerFileTheTableIsNotLoaded. The work folder copies the csn under both separator spellings, forward slash and "CS\\". The test therefore has to delete both copies, or the check could still find one. With saStandardLayers set to null beforehand, the test should show that no table loads when the Basic file is missing.